When the chatbot settings page can't load the bot audience, the failure is swallowed silently. The page shows empty page and department boxes with no message, and the user can still save. Saving would overwrite the real audience with empty lists. The load failure should be reported to the user, and saving the audience should be blocked until a load succeeds.

Today the load routine wraps `Copilot.BotAudienceAsync()` in a try with an empty `catch { }`. On failure, `_audience` stays a fresh `BotAudienceInfo`, and `_audiencePages` and `_audienceDepartments` stay empty. Nothing sets `_audienceMessage`, so the user sees what looks like a genuinely empty audience. The "Save audience" button is disabled only while `_saving`, so one click would probably persist empty lists over whatever is really configured.

I'll catch the exception. I'll put the failure in the existing `_audienceMessage`/`_audienceOk` pair, with `_audienceOk` false so it renders as an error, and prefix `ex.Message` with "Failed to load bot audience: ". I'll also add a `_audienceLoadFailed` flag and OR it into the button's `disabled` attribute. Guarding inside `SaveAudienceAsync` would also work, but disabling the button tells the user up front that saving isn't possible. The flag is only set here, so a page reload is what clears it. That is acceptable since nothing else re-fetches the audience. The second try block for the other load stays separate, so its behaviour is unaffected. A test should make `BotAudienceAsync` throw and assert two things: the message text appears, and the `data-save-audience` button is disabled. A companion test should confirm that a successful load leaves the button enabled.